When the shell API runs under the Chromium JSON proxy, option objects passed from script arrive as plain dictionaries. ParseJsObject ignores them and returns an empty dictionary, so callers lose every optional argument. It should read the requested names from such dictionaries too.

ParseJsObject returns null for an empty names array and throws for a null names array. For anything else it builds the members dictionary by invoking each requested name on a script object, logging any exception per name. Under the Chromium JSON proxy, the script object is handed over as an IDictionary<String, Object>. That value fails the script-object test, so nothing is added, and callers such as the optional-argument helpers see empty options.

I'll add one more branch after the script-object case. If jsObject is an IDictionary<String, Object>, each requested name maps to its value, or to null when the key is missing. That matches the shape the script path probably produces for absent members. A null jsObject or any other type still gives an empty dictionary, and I'll update the header comment to say so. A test should pass a dictionary that holds only some of the names and check three things: present keys get their values, absent names map to null, and an unrelated object still gives an empty dictionary.